The MongoDB spatial wrapper works, but a few spots read poorly and make the code harder to maintain. The constructor builds the runtime collection name by hand, even though a runtime source name is already held on the wrapper. The bounding-box query types its polygon as a general Geometry and then casts it back to Polygon. A needless temporary holds the query result, and a local in the geometry export has a misleading name. I would like this tidied with no change in behaviour, so that query code and naming line up with the rest of the data wrappers.

Right now the constructor drops the runtime collection by building `sourceIdentifier + "_runtime"` inline, but the class already keeps a `_runtimeSource` field. If the two ever drift, the drop hits one collection while queries use another. Before I switch the drop to `_runtimeSource`, I still need to check that the field is set earlier in the constructor and holds exactly the same name. If it is assigned later, or formatted differently (for example with the simulation id or a dash replacement), the switch would quietly change which collection gets cleared on startup. A test should pin this down: after construction, the runtime collection the wrapper reads from is empty.

In the bounding-box query, the polygon is declared as `Geometry` and then cast back with `(Polygon) boundingBox` when it is passed to `CreateGeoJsonPolygon`. Declaring it with `var` keeps the concrete `Polygon` type, so the cast goes away. The `list` temporary can simply become a direct return of the projected keys. The padding on the upper-right corner and the closed ring order stay as they are. The GeoWithin filter therefore matches exactly what it matched before, and a test on points on and just inside the box edge should return the same keys. In the export method I rename `projection` to `documents`, because it holds whole `MongoSpatialObject` documents, not a projection. It still loads every document into memory.

This fits the naming cleanup going on in the GeoJSON factory and the Postgres wrapper, where generic names like `enumerable` and `cb` are being replaced. Overriding the wrapper's collection handling with a different abstraction would be more than this calls for. The aim here is readability only, so no public signatures change.